The square-constraint command in OblaLio misbehaves on two kinds of sketch. When exactly one of the two line lists holds two lines (for example, two lines along X and two at 45°), the command throws instead of constraining the shape. Separately, four lines that actually form a rectangle are rejected before the equal-length check, while non-rectangular sets get through to it. The command should handle mixed orientations without crashing and treat only true rectangles with equal sides as squares.

The gate before the axis-aligned path is `xLines.Count != 2 && yLines.Count != 2`, so the code falls through to the axis-aligned path whenever either list has exactly two lines. With two X lines and two 45° lines, xLines has two entries but yLines does not, so the code goes on to index `yLines[1]` and throws. The fix is to route to `CreateNonAxisAlignedSquareConstraints` whenever either count is not two, which means using `||` instead of `&&`. Then the axis-aligned path runs only when both lists hold exactly two lines.

The square check has the opposite problem. Its nested ifs return false exactly when 0∥2, 1∥3 and 0⊥1 all hold, which is the rectangle pattern. So a real rectangle is rejected, and only non-rectangles reach the equal-length test. I negate this by flattening it into a single condition: return false if any of the three relations fails. Only a rectangle then reaches the test comparing against `GetFirstMember().TrimmedCurve.Length`. The comment above each check also needs to say what the code now does.

Tests should cover:
- two X lines plus two 45° lines: no exception, and the non-axis-aligned path is taken;
- a rectangle with equal sides: accepted as a square;
- a rectangle with unequal sides: rejected;
- a parallelogram without right angles: rejected.